Several small boolean helpers in Module1 are hard to read. ShouldInitializeModule, HasDefaultDomain, HasActiveSession, IsStreamPending, SameContainer, HasContainer, NotEqual, the stream-flag check and the iterator equality helper each compute their answer into an int set to 1 or 0, often through an if/else, then return it cast through a byte. The logic under all that scaffolding is hard to see and easy to misread when changing it. Each of these methods should simply return its condition directly, with exactly the same results and the same marshalling of the return value.

Each of these helpers follows the same pattern. It declares an int named num, result or result2. It sets that int to 1 or 0 based on a condition, either with an if/else or a ternary. Then it returns `(byte)x != 0`. The value is only ever 0 or 1, so the byte cast changes nothing, and the method returns exactly the condition that chose 1. Some branches are written inverted. HasDefaultDomain sets 0 when GetDefaultDomain() is null, and HasActiveSession sets 0 when slot 161 is zero. So the reader has to flip the comparison in their head. That inversion is where mistakes creep in.

My plan is to return the boolean expression directly. In each case I take the condition that leads to 1. If the if/else picks 1 on the false branch, I negate the comparison: `== null` becomes `!= null`, and `== 0` becomes `!= 0`. I could have kept the int temporaries and only dropped the byte cast, but that leaves the noise behind. Converting everything to ternaries returning true/false would also work, but it still wraps a bool in another bool.

In ShouldInitializeModule, the comparison `(int)__native_startup_state == 0` becomes a comparison against `__enative_startup_state.uninitialized`. Before I rely on that, I need to confirm the enum member's value really is 0. I think that's likely, but the enum definition still needs a look. The `&&`/`||` grouping stays exactly as it is. The short-circuit order matters there because IsInitializedForProcessAttach and IsInitializedForDomainAttach are calls, and reordering them could change which ones run.

There are some edge cases to keep straight. The raw pointer reads, such as `((int*)pCamera)[161]`, `[267]` and `((byte*)pCamera)[1042]`, keep the same offsets and widths. They are only moved into the return. In IsStreamPending, the `||` of `== 2` with the parenthesised `== 0 && byte != 0` keeps its parentheses. The stream-flag method keeps its early `return false` path and only simplifies the final `(result & 0x40) != 0`. The pointer-equality helpers (SameContainer, HasContainer and the `[1]` comparison after `_invalid_parameter_noinfo`) compare the same slots. NotEqual keeps calling IteratorsEqual once and negates it.

The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay on every method. Native callers still receive a one-byte bool, and returning a C# bool directly matches that. The method signatures don't change, so callers need no edits.

For tests, I'd pin the truth table of each helper. ShouldInitializeModule needs coverage for process-attach with processInitCompleted false. It also needs domain-attach with domainInitCompleted false, for startup state uninitialized and for a non-uninitialized state. HasActiveSession and IsStreamPending should be tested with buffers set to each combination of the slot values, including `[267]` equal to 1. The 0x40 check should be tested with that bit set and clear. HasDefaultDomain should be tested for both null and non-null.